The call-test form has a few gaps. When it first opens, the blinking call instructions never start, so testers miss them. A test file that gives the call window as a start and end hour (timeToCall_From / timeToCall_To) leaves the "time to make call" box empty or editable, when it should show readable text like "3 to 5 PM" and be locked. The live-person box never gets its placeholder back after the tester leaves it. The Help menu item does nothing, and it should list the steps of a test.

Right now the load handler puts focus on btnOpen, and nothing starts the instruction blinking when the form opens. I want that to happen once, after the window is visible, so I'm hooking MyBase.Shown and calling the existing Flash routine there. Calling it from Load would start it before the window is on screen. Shown fires only once per form, so rebuilding the controls shouldn't restart it. That is probably fine, but I still need to check what the rebuild path does.

In openXml, the current code fills txtTimeToMake only from a Time_To_Make_Call node and then disables the box. Files that use timeToCall_From and timeToCall_To are ignored. So I'm adding a second check that runs when both nodes exist. It sets the text from timeToMake(consider) and disables the box in the same way. I need to confirm that timeToMake builds the "3 to 5 PM" style text from that node list and deals with AM/PM crossover. If a file has both forms, the hour-based one wins because its check comes second. That's acceptable. The condition uses And rather than AndAlso, but both sides are simple null checks, so evaluating both has no side effect.

The live-person box already calls RemoveText on one event. It needs a matching Leave handler that calls AddText so the placeholder comes back. I should check that AddText only restores the placeholder when the box is empty. Otherwise it would overwrite what the tester typed. The ViewHelp menu item just shows a MessageBox with the five steps. Tests should check that a file with only From/To shows the formatted text in a disabled box, that a Time_To_Make_Call-only file behaves as before, and that leaving an empty live-person box restores its placeholder.